In the hidden-object spawn test in HouseTests, the loop of 1200 iterations looks up the event dispatcher from GameHost on every pass, and the configuration is looked up twice to set the spawn min and max. This makes the test noisy and harder to read. It should fetch each service once and reuse it, with the same behavior and assertions.

The test starts GameHost, sets amountItemsSpawnMin to 2 and amountItemsSpawnMax to 3 on the hiddenObject section of Configuration, and seeds availableItems with three reception items. It then dispatches HO_INITIALIZE_NEW_ITEM_SET 1200 times and counts how often "reception_plant" shows up in currentItems, asserting the total lands between 700 and 900. Each pass through the loop calls GameHost.Get<IEventDispatcher>(), and the configuration section is fetched separately for each of the two settings. That is repeated boilerplate and hides what the test is about.

I'll take the dispatcher and the hiddenObject settings object into locals right after GameHost.Start, then use them for the two assignments and the loop dispatch. This only holds if GameHost.Get returns the same instance every time and hiddenObject is a reference type. Otherwise setting fields on a local copy would not reach the live configuration. The test itself checks this, because the spawn bounds must take effect for the 700–900 range to pass. Nothing else changes. The seeding, loop count and assertion stay as they are.